The draw routine declares each loop counter (i0 through i6) on its own line as an int set to zero, and then sets it to zero again in the for header. The counters also stay in scope after their loops end. It reads as clutter and makes the reader check whether any of them is used afterwards. The loops over pickups, bullets, blood, enemies, other players, debris and popups should declare their counters inline, scoped to the loop. The point is to tidy the code, so what gets drawn and the order it is drawn in must not change at all.

Today the draw method walks several collections one after another: pickups, bullet, blood, enemy, otherPlayers (only inside the online-session condition), debris and popups. Before each loop it declares a counter such as i3 or i0 and sets it to 0, and the for header then sets it to 0 again. So the first initialisation is dead. Each counter also lives on to the end of its enclosing block. From the loops I can see, nothing reads any of these counters after its loop finishes, and each loop uses a distinct name.

The fix is to move each declaration into its for header and drop the separate line. I could also merge them into one reused counter, or turn some into foreach loops. I'll keep the distinct names and the indexed form instead. The bodies index into the collections and test fields like active and lifespan, and keeping them as they are leaves the edit purely about scope. The i4 loop sits inside the block guarded by the myGamer and signed-in check, so its counter becomes scoped there too. That matches where it is used.

The one real risk is code later in this method that reads i0 through i6 after its loop, for example to tell whether a loop broke early. Once the counters are scoped to their loops, any such read would stop compiling. I still need to scan the rest of the method for those names. A compile error would tell me anyway, since C# won't allow the counter to be read outside the loop once it is declared in the header. The same tidy-up is worth doing in the inventory code. There, read_item_dictionary, roll_passive and roll_modifier each build a new inventory_entry that is overwritten at once, and get_totals sets j to 100 before reassigning it.

There is nothing behavioural to pin down with a new test. The useful check is that the project builds and that a frame draws the same things in the same order as before. That means pickups, bullets, blood, enemies, remote players when online, the local player, debris and popups all still appear.